The ped-crossing "distance cached" flag says the opposite of what it does. When it is set to true, GetConflictDistance ignores the stored conflict distance and works it out from the crossing's geometry. The stored value is returned only when the flag is false. The junction setup code reads as if every crossing starts with a stored distance of zero, but in fact those crossings compute their distance. The flag's name and the comments around it should describe what actually happens, so nobody "fixes" the setup code the wrong way. Behaviour must not change.

In PedCrossing, GetConflictDistance returns iTrafficToPedConflictDistance only when iDistanceCached is false. When the flag is true, it builds a centre line between the midpoints of the nearest and furthest stud line spans and returns that length rounded to two places. So "cached = true" really means "compute from geometry". Every setup routine calls SetCachedDistance(0) and then SetDistanceCached(true), with comments saying the zero is kept as a stored value and not recomputed. That is backwards: those crossings compute their distance, and the zero is only a fallback.

I could flip the condition so the name becomes true. But every setup routine passes true and today gets a geometry-derived distance. Inverting the logic would silently give all of them a conflict distance of 0, which changes timings. Renaming the field and its accessors to iDistanceComputed, IsDistanceComputed and SetDistanceComputed keeps the behaviour and makes each call site read correctly.

The rename reaches every caller. That includes the plain junction setup files, the import and template builders, and the copy routine, which now copies IsDistanceComputed as-is. It also includes the thin wrappers: SetPedCrossingEnabled, SetPhaseFlag and SetPedCrossingFlag. The first two wrapper names are unclear and say nothing about distance, but I am leaving them alone. The comments near these calls need rewriting too: in this file, in the import helpers, and in the SetPedCrossingFlag doc. The comments in the editor and templates code still talk about a cached value and need a look.

A test should pin down two things. With the flag true, GetConflictDistance returns the rounded centre-line length whatever value is stored. With the flag false, it returns the stored value rounded to two places. That way the rename cannot hide a behaviour change.